Print and drawing code in this area refers to the internal "fit columns when printing" flag by different names in different places, and to the renderer's transparency key colour by a name that no longer matches. The references should be brought in line so the code builds, reads consistently, and keeps printing and shape rendering as they are.

Two spots in this file need attention. When it builds the bitmap for a shape, it picks `Color.White` if `keepWhiteBackground` is set. Otherwise it uses `GraphicsRenderer.TransparencyKeyColor`. When it computes `cachedLeftPixels`, it adds up the width of every column before `LeftColumn`. It uses `GetPreferredPrintColumnWidth` when either the internal fit flag or `BestFitCols` is set, and `GetColumnWidth` otherwise. The same internal flag appears here as `FitColumnsToContent`, while the sibling offset loop that builds `childXOffset` calls it `bd`. Both should point at one flag name, `useBestFitCols`. The colour reference should become `TransparentColor`.

This is only a rename. I keep both OR conditions and the white-versus-key-colour choice exactly as they are. I don't fold the two fit flags into one, because each probably means something different. The main risk is that the new name resolves to a different boolean or a different colour, which would quietly shift offsets or break transparency. I need to check that `useBestFitCols` is the same field the old names read. The other callers must move in the same step: the note layout code, the child offset loop, the PDF control bitmap fill, and the shape editor's use of `PrintInfo`. A test should print with best-fit columns and `LeftColumn` above 0, and confirm the left offset is unchanged. It should also check that shape and control images still drop their background.